Exporting a sample manifest only hands the file back in the response body, so callers have to write it to disk themselves. The export should accept a destination path and write the workbook there, replacing the file if it already exists.

Today the manifest test calls export/ExportManifest with an empty body, reads the response content as bytes and writes them to a temp manifest.xlsx before reimporting into a second study. The endpoint is a download, while the study import and validation calls already take a FilePath and work on disk. I want export to match: the caller passes FilePath and the server writes the workbook to that path. I keep the file in a fresh temp subdirectory and pass its full path.

The edge case to pin down is an existing target. If the server opens the file for append or creates it without truncating, a second export could fail or leave stale content. So the test exports twice to the same path, and the reimport that follows should still succeed. The server-side export probably needs to overwrite the file. Any other callers that read bytes from the response still need a look.